When a chat picture arrives while the previous background is still fading in, the older layers stay behind in the backdrop, so the stack keeps growing and the new picture does not fade from the newest one. Pictures that are landscape but narrower than the screen, such as 4:3 on a 16:9 display, get cropped to a window wider than the picture itself. Both need fixing.

In setBackground, cancelling the running backgroundTransition leaves whatever layers it had pushed in background and backgroundSource, and the comment even admits this. The fade that follows then runs over stale layers. After cancelling, I'll drop everything past index 0 from both lists so only the newest layer remains. Both lists have to be trimmed together so that the texture and source indices stay paired. The crop test is also wrong. It compares source.Width with source.Height, but the real question is whether the picture is wider than the screen's aspect ratio. A 1000x800 picture on 1920x1080 takes the landscape branch and gets a 1422-wide viewport, which lies outside the source. Cross-multiplying against GraphicsDevice.Viewport avoids division and picks the height-bound crop only when the picture really is wider. That case gives 1000x562 offset by (0, 119), and the comment should say so.

The test should feed a 4:3 picture and check that backgroundSource[0] lies inside the texture's bounds. Then send another picture mid-fade, step until the fade ends, and assert that a single background with the newest name remains.